An eta-lambda that accepts more than one argument count misbehaves when a function calls it with a different count than the one it was first bound with. Its parameters keep their old count, so the call wrongly fails with #VALUE! or uses the wrong arguments. Each call should bind to the count actually supplied.

Right now EvaluateDelegate calls InitializeParameters only when ParameterCount is -1, that is, when nothing is bound yet. A delegate that already has a count keeps it, even if a later call passes a different num2 (the argument count minus one) that the delegate also accepts. The doc comment says a count the delegate does not accept returns false with #VALUE!. I'll also rebind when the count differs and IsAcceptedParameterCount(num2) is true. That check is what keeps a truly wrong count on the #VALUE! path. Rebinding on every call would also work, but it wastes work when the count already matches.

Rebinding changes the length of _parameters. GetParameterExpressions caches its array on first use, so the cache has to be rebuilt whenever its length no longer matches _parameters. PopParameters currently clears _ancestorEvaluatedNames to avoid popping twice. That would drop the snapshot that repeated calls still need, so I'll track whether the ancestor names were pushed with a separate flag instead. A test should call one eta-lambda with two different accepted counts, in both orders, and get the right results each time. It should also check that a count the lambda does not accept still gives #VALUE!.